In GetFmsrvCfgSets, the loop that walks the configuration data keeps each element's type in a variable named `eed`. The name says nothing about what it holds, so the enumeration logic is harder to read and review than it should be. Give it a descriptive name that matches the code's Hungarian-style conventions. Behaviour must stay exactly as it is.

GetFmsrvCfgSets builds a CsFoamDataUnit from the FOAM_CFG_DATA sub-unit. It calls getFirstElement, then keeps calling getNextElement until the returned FOAM_DATA_TYPE is FoamTypeInvalid. Only elements of type FoamTypeStruct whose sub-unit holds data become configuration sets, each added to dicCfgSets under its element name. The type returned by each call is stored in `eed`, and that opaque name is the whole problem here. The file already prefixes variables by kind: `oFileData`, `sElem`, `iErrRec`, `dicCfgSets`. So I'll rename it `eElemType`, with `e` for an enum value and the rest saying it is the element's type.

This is a pure rename. I change the declaration, the while condition, the FoamTypeStruct check, and the reassignment from getNextElement at the bottom of the loop. I leave alone the control flow, the comment about the termination rule, and how `sElem` and `ptHandle` are passed by ref. Another file has a similar loop that is getting descriptive names too (`cfgSet`, `dicCompNames`), so the two readers will read alike. I should still search this file for any other use of `eed` before committing. No new test is needed. The existing coverage of GetFmsrvCfgSets should return the same dictionary of sets as before, and the build should compile cleanly.